Several test classes each carry their own private copies of the same reflection helpers, one to read a form's private control and one to invoke a form's click handler. The duplication makes fixes error-prone. These helpers should live in one shared place that every UI test uses.

Today each UI test class has its own private static Field<T> and Click methods with identical bodies. Field reads a non-public instance field off the form by name. Click finds a non-public instance handler method and invokes it with the form and EventArgs.Empty, the way a button click would. Any change to this lookup, such as a clearer failure when a name is misspelled, would have to be made in every copy. TestSupport already holds the shared plumbing (OnUi, WaitFor, SentFrames, DialogAnswerer), so the helpers belong there as public statics.

I will fully qualify System.Reflection.BindingFlags in the helpers rather than rely on the support file's using directives. The call sites, which include the Status helpers and the lambdas inside OnUi and WaitFor, become TestSupport.Field and TestSupport.Click. The tests need no new cases of their own. They should keep passing unchanged, since the behaviour is identical. Afterwards, the System.Reflection usings in the test files can probably be dropped.